The scene tests need to cover the menus and a classic level. Today the shared test base does not reset the accelerometer and touch sensitivities between tests, so a value changed by an options test can carry over into later tests. Tests also have no short way to make the player enter a trigger zone such as a checkpoint, a deadly zone or the win zone.

The SceneTest constructor already resets shared static state before each test: the Menu controls, the camera view and the unlocked levels, plus helpflag, advtimescript and requestanno. It leaves Menu.accelSensitivity and Menu.touchSensitivity alone. The new options test moves sliders that probably write those fields, so I reset them too, to 30 and 0.5f. Those are my chosen baselines. They probably match the game's startup values, but I still need to check that against Menu.

The classic tests keep telling the player it has walked into a zone. Each test could call SendMessage("OnTriggerEnter", zone.GetComponent<Collider>()) itself. A protected static Enter(level, zone) helper is shorter and matches how the console program's Touch now sends the same message. I pass the Level because each test builds its own, and the player comes from it. Tests should pin that entering touchDie costs a turn and returns the player to the checkpoint, and that entering win saves the records and unlocks the next level.